The product list test that checks a company sees only its own catalogue products seeds a company, a brand and products under hard-coded codes. Those codes probably clash with rows that other tests or seed data put in the same database, so the test can fail on insert or on the company lookup for reasons unrelated to the product list. It should use data that belongs to it alone, so that it passes or fails only on the product list's behaviour.

Right now ProductListShowsTheCompanysProductsFromTheCatalogue inserts a CompanyInfo row with code 93, a Brand 9301 for that company, and three products. Two belong to 93 and one, 'OTHER', belongs to 94 to check that foreign products are filtered out. It then loads the company with Single(c => c.CompanyCode == 93). If anything else in the shared test database already uses code 93 or brand id 9301, the insert can hit a key conflict, or the Single call can throw because it finds more than one match. Low numbers like 93 and 94 are probably used by other fixtures, but I still need to check that.

The simplest reliable fix is to move this test onto codes that nothing else is likely to use. I'll use company 731 with brand 7311, which keeps the brand-id-from-company naming pattern, and 732 for the foreign product. I could instead add cleanup or wrap the test in a transaction, but that changes the fixture's shape for every test. Changing the other tests would spread the change further. New codes keep the fix inside this one test. Before settling on them, I have to search the other tests and any seed scripts for 731, 732 and 7311.

Every reference has to move together: the CompanyInfo insert, the Brand's Id and CompanyCode, each product's CompanyCode and BrandId, and the Single lookup. Otherwise the test silently checks the wrong company. The foreign row must keep a code other than 731 so the test still proves that products from another company are left out. What the list is expected to show, TEE with its Acme brand and CAP with no brand, stays the same.